The drop-down theme menu built during startup is held in a local variable named `myNewMenu`, a placeholder-style name that says nothing about what the menu is for. Give it a name that says it holds the theme choices, so the setup code reads clearly, with no change to what the user sees.

After `settings.LoadSettings()` runs, the startup code creates a `ContextMenuStrip`, assigns it to `btnThemeStrip.DropDown`, and adds entries such as "Office 2010 Blue" and "Office 2010 Black". Each entry's handler sets `kryptonManager.GlobalPaletteMode`. The menu itself is set up through the local `myNewMenu`, and that name hides what the menu does. Anyone reading further down sees `myNewMenu.Items.Add` repeated and has to scroll back to `btnThemeStrip` to work out what it is.

I am renaming the local to `themeMenu` and leaving the behavior alone. That means changing the declaration, the `DropDown` assignment and every `Items.Add` call. The rest of the method probably adds more palette entries below these two, so I need to find every use and rename it. A leftover would break the build, so the compiler catches any I miss. Because the variable is local, nothing outside the method changes. No new test is needed. A quick check that the theme drop-down still lists the same entries and switches palettes is enough.